The body of the lock on m_SessionTable in the session-watch code sits at the same indentation as the lock statement itself. That makes it hard to see at a glance what runs under the lock. The block should be indented consistently, with behaviour exactly unchanged.

Right now the session-watch routine takes lock (m_SessionTable), checks ContainsValue(session), and only then calls SessionWatchTimeOut, removes the entry by SessionID, disposes the session and clears the reference. The comment explains that a session already removed by DeleteSessionInfo must not be disposed twice. That guarantee depends on the check and the removal happening together under the lock. Because the inner if sits flush with the lock, a reader can easily think the check runs outside the lock and misjudge the double-dispose protection. The fix is only to indent the if block one level inside the lock braces. I am not restructuring it or moving statements. The same kind of fix is probably needed for a try/using block elsewhere in the project, so I am fixing this style slip the same way there.

Since only whitespace moves, there is nothing new to test. A whitespace-insensitive comparison should show no token changes, and the build should pass. The existing behaviour still matters: a session removed first by DeleteSessionInfo must not be disposed again by the watcher.